The lens gain calibration code misspells a few identifiers. The parameter for the responsivity multiplier appears as "reponsivityMultiplier" in the static CalculateLensGain helper, in the DLL import declaration and in the calibration field that feeds it. In the settling routine, the polling interval variable is spelled "inertervalInSeconds". These typos make the code harder to search and read, and they invite new copies of the mistake. Please correct the spellings everywhere they occur. Calibration behaviour must not change.

Right now CalculateLensGain takes its multiplier through a parameter named reponsivityMultiplier. It passes that value to LensGainUtils.ComputeLensGainResponsivityAverage on both paths: with the center window, where the hot and cold frames are first cut down with Globals.GetROI, and without it, where the whole frames are used. The lens gain map itself always covers the full frame. The same misspelling appears in the DllImport extern signature and in the class field that defaults to 1.0 and is handed to CalculateLensGain. The settling routine has its own typo, inertervalInSeconds. That variable sets the 2-second Thread.Sleep between readings and, together with SettlingWindowSeconds, gives numPoints.

The fix is a plain rename. The correct spellings are responsivityMultiplier and intervalInSeconds, and no logic changes. C# binds arguments by position at these call sites, so renaming the parameter does not change any call. For the DLL import, marshalling depends on the EntryPoint and the parameter order, not on the names, so the native interface is unaffected. The one risk is a caller that uses a named argument with the old spelling. I should search the project for "reponsivity" and "inerterval" to find any such caller, plus any remaining references, including comments and XML docs.

Nothing here is numeric or conditional, so I have no edge cases to handle. A test does not need new assertions. The project should build cleanly, and an existing lens gain calculation on fixed hot and cold frames should produce the same filteredLensGain with the center window on and off. That shows the rename changed nothing.